The metaclass factory methods on the Delphi runtime exception classes (EInvalidInput, EDiskFull, ERuntimeError and others) carry an unreadable hashed name, so callers and tests can't reasonably construct instances through a metaclass. They should be callable as Create, matching Delphi convention.

In MetaEInvalidInput, the three factory overloads (no arguments, a message, and a message plus inner exception) each build an EInvalidInput and return it as Object. But their name is the unclear identifier __n44d8890f883820620ec58307. They override a virtual method of the same name declared higher in the hierarchy; ERuntimeError's metaclass declares it virtual, and EClassDelegatorError's and TextFileDeviceFactory's metaclasses do too. Because the overrides are bound by name, I can't rename just this file. The base declarations and every override, including EDiskFull's, have to be renamed to Create together, or the override keyword stops compiling.

The bodies stay the same; only the name changes. Create matches Delphi's constructor naming and reads naturally at call sites. Any callers that invoke the old name, including the LibraryTests assertion on MetaEDiskFull.Instance, must switch to Create, and I should search for any other remaining references. A test should check that calling Create with a message on a metaclass instance returns the concrete exception type, e.g. EDiskFull.